The Printer Usage report shows the wrong quantity for jobs that share an invoice line. When several printer jobs in one customer session go onto the same sale line, every one of them reports that line's combined quantity, not its own pages. Each job in the report should show the pages it actually printed, so that per-job usage reads correctly and the report doesn't overstate it.

QUERY_USAGE currently takes Quanity straight from tInvoiceDetail through the left join on InvoiceDetailId. Sales keep one invoice line per item and write the total quantity over it. So when a second job of a session is added to the same line, both jobs pull the line's total (5 in the session test) into the usage report. The quantity the report needs belongs to the job, not the line. I'll compute it as tPrinterJob.NoOfPages * tPrinterJob.Copies and keep the column alias Quanity, so the report and its consumers need no changes. Price still comes from the line.

I wrap the product in IIF(tInvoiceDetail.InvoiceDetailId IS NULL, NULL, …) so jobs that were never billed still show no quantity, as they did with the pure left join. Copies now feeds into the product, so the test job should set Copies = 1 explicitly. Otherwise the value probably comes out as 0 or null. The test should run GetPrinterUsageReport for the second job alone and assert its Quanity is 2, its own pages, while the shared line still holds 5.